Pressing R anywhere in a shipped game wipes every saved preference, including coins, records and ship stats. It should only do that in development builds. Separately, the homing steering should aim at the nearest target once the search is finished, not at whichever candidate the search is on.

In ColliderWalls the debug block reacts to Input.GetKeyUp(KeyCode.R) with nothing else guarding it, so a player who taps R in a release build loses all saved data through PlayerPrefs.DeleteAll. I want to keep the shortcut for testing rather than delete it, so I gate it on Debug.isDebugBuild. That matches how the M shortcut in UpgradeSPaceShipStats is being gated. A test should switch isDebugBuild off, press R, and check that a saved value such as the username survives. It should then switch isDebugBuild on, press R, and check that the prefs are empty.

The homing code has a misplaced brace. The if (closest) block, which clears DistanceReached once we pass the target on x and lerps y and z toward it, sits inside the loop over candidates. So it runs once per iteration, aiming at a partial best guess, and compounds the Time.deltaTime * smooth step several times a frame. I close the loop before that block, so the steering runs once per frame toward the final closest transform. The existing closest check still covers the case where no target was found.